The version helpers are hard to read. A version comparison routine splits the old version into an array named `odlVs`, which is a typo. `GetVer`, which pulls a version number out of a title string, uses unclear names like `hasj`, `geshu0`, `s0` and `_pos`, and even its own comment has to explain what two of them mean. I want these locals renamed so the code says what it does. That makes the next person who touches version parsing less likely to misread it. Behaviour and results must stay exactly the same.

The comparison routine splits `old_v` and `new_v` on "." and "_" and walks both arrays up to the longer length. Any missing part counts as 0, and it returns 1 as soon as a new part is larger. The old array is named `odlVs`, which is a plain transposition of `oldVs`. It sits right next to `newVs`, so fixing it makes the pair read symmetrically. It is a local, so renaming it affects only this method.

`GetVer` first strips a few Chinese marketing suffixes. It then scans backward from the end of the string while characters are digits or dots. `geshu0` is really the index where the trailing run starts, `s0` is the current character, and `hasj` records whether any such character was seen. I'll call them `start`, `ch` and `found`. If the trailing run is a bare integer, the method recurses on the prefix and prefers any earlier run of digits or dots. The fallback branch scans backward again. It records the index of the first digit or dot it meets from the right in `_pos`, and breaks on the next non-matching character. So `_pos` is the end index of the last run, and I'll call it `end`. The comment above the final `Substring` explains `geshu0` and `_pos` in words. Once they are `start` and `end`, that comment should use the new names so it doesn't point at variables that no longer exist.

I'm keeping the logic untouched. It is tempting to tidy further, for example by using `char` instead of one-character `Substring` calls. Another option is merging the two backward scans, or noting that `found` is never reset before the second loop (it is already false there). Each of those risks changing edge behaviour, such as empty strings, strings of only dots, or the recursion's interplay with `IsInt`. A rename-only pass keeps the change trivially reviewable. The new names must not clash with anything in scope. `start` and `end` are not otherwise declared in `GetVer`, and `ch` is new. Since everything is local, no callers or other files need updating.

Existing behaviour should be pinned by tests before and after. For the comparison, cover "1.2" against "1.10", unequal lengths like "1.0" against "1", and underscore separators. For `GetVer`, cover the commented example "v1.5build7" yielding "1.5", and a plain trailing version like "App 2.3.4". Also cover a version buried mid-string with trailing text, a string with no digits, and one carrying the stripped suffixes. Identical outputs confirm the rename is purely cosmetic.